The Android binding library's LoginUtil wrapper does not compile. The compiler rejects the static JNI callback methods behind LoginUtil's overridable members (the n_GetAllowedMFATypes, n_Login… and n_ValidatePassword… family), because an attribute on them is only accepted on delegate declarations. As long as that file fails, the whole binding assembly fails, and nobody can use the SDK's login API from .NET or subclass LoginUtil. The library needs to build cleanly. Java calls into managed overrides must still reach the same methods with the same arguments and results.

Every overridable member in LoginUtil has a matching static n_ method, for example n_GetErrorMessage, n_RefreshAccessToken, n_UseLoginServer_Ljava_lang_String_ and the long overload-mangled n_Login_… variants. Each one is handed back through a cb_ field from its handler getter. The method resolves the managed peer with Java.Lang.Object.GetObject<LoginUtil> using JniHandleOwnership.DoNotTransfer and then forwards to the managed virtual. Every one of these methods carries UnmanagedFunctionPointer(CallingConvention.Winapi).

That attribute is the cause. UnmanagedFunctionPointerAttribute is declared as valid only on delegates, so placing it on a method is a compile error rather than a warning. The C# compiler stops on each of these declarations, and nothing else in the assembly can be emitted. The attribute also did nothing useful here. A calling convention belongs to the delegate type that wraps the method, not to the method itself. The marshalling behaviour therefore comes from whatever delegate the handler getters build around n_… (probably through the usual native-wrapper helper), and I should confirm that while I'm in there.

The fix is to drop the attribute from every n_ method in the file and leave each body and signature as it is. I considered two other routes. One is to move the calling-convention declaration onto a delegate type. That would only matter if the handler getters used a delegate without one, and the getters construct the delegates already, so it adds nothing. The other is to switch the callbacks to UnmanagedCallersOnly, which would change how the methods are registered with JNI. That is a far bigger shift than a compile fix calls for, and it would diverge from the other bound classes. Removing the attribute keeps the registration path exactly as it is.

I need to leave a few things alone. The void callbacks (n_RefreshAccessToken, n_SetRootCheckUtil…, n_UseLoginServer…) and the int-returning ones keep their return types. The bool parameters in the Login overloads that take refreshTokenIfRequired and isAutologin keep their declared types, so their marshalling is untouched. The comment on n_GetAllowedMFATypes explains why the returned string's local reference is not deleted, and it still holds because the body does not change. I also have to catch every occurrence in the file, including _processDataAndCompleteShardLogin and AuthenticateUsingIdentifiers. Missing a single one keeps the build broken.

The rest of the binding project has to compile as well, so this file is not the only change. Several Java types that LoginUtil and its siblings reference have no managed type yet: the base async task, FetchServerSideImage and its AsyncResponse interface, ResponseCallback, and the Icon, PageLayoutElementButton and RoundedCornerImageView widgets. Each needs a minimal type-only binding. In Utils, GetAPIResult refers to NameValuePair under the Utils namespace, but the type actually sits one namespace up, so both overloads and their JavaList conversion need the corrected type. Other files probably hold the same misplaced attribute, and I'll sweep the project for it.

A test should first pin down that the binding assembly builds with no error about the attribute target. It should then check at runtime that a managed subclass of LoginUtil overriding a few members (GetErrorMessage for a string return, one int-returning Login overload that takes a bool, and RefreshAccessToken for void) is actually invoked when the Java side calls those methods. The test should also check that the values come back intact. That confirms that removing the attribute changed nothing in how the callbacks are marshalled.